Several forms in the p4pCrowd Forms namespace still name their Load handler frmAdGroupCrowdManage_Load, apparently copied from another form. This includes the crowd-download form and the crowd-add form. The names mislead anyone searching for a form's startup logic. Each form's load handler should be named after the form it belongs to. Behaviour must stay exactly the same.

Right now the crowd-download form, whose FormClosed already goes to frmDownloadCrowds_FormClosed, wires its Load event to a method called frmAdGroupCrowdManage_Load. The crowd-add form, Name "frmAdGroupCrowdAdd", does the same. Both forms also carry Text "frmAdGroupCrowdManage", which suggests they were cloned from the manage form. Grepping for the handler name therefore lands in the wrong places. I'll rename the download form's handler to frmDownloadCrowds_Load, matching its existing closed handler. The add form's handler becomes frmAdGroupCrowdAdd_Load.

The designer subscription in InitializeComponent has to be renamed together with the method in each form, or the build breaks. I'm leaving the Text property alone because that is visible to users and out of scope. I'll probably also check for any other direct calls to the old name in these classes. No logic changes, so a test only needs to confirm it compiles and that the load code, such as hiding toolStripProgressBar1, still runs when each form opens.